Parsing rules inside a nested formula context misbehaves. Blank nodes created there are not coordinated with the enclosing parser's numbering, so they can collide. Also, an empty formula label still yields a rule description. Both should behave consistently with the outer parser.

This nested handler collects statements into its own facts list and forwards some behaviour to holder. It does not override CreateBlankId, so blanks minted inside the nested context come from the base implementation. That probably keeps a separate counter, which would let identifiers inside a formula clash with ones the outer parser already produced. I will override CreateBlankId to delegate to holder.CreateBlankId(), so there is one source of blank ids. Keeping a counter in the nested class is the alternative, but it would still be disconnected from the holder's counter.

Separately, the rule-creation check only tests tryCreateRule and fl != null. An empty label then still builds a RulesManager.RuleDescription from the popped QNamePosition. I will use string.IsNullOrEmpty(fl) instead. A test should parse a formula containing blank nodes next to outer blanks and check that the ids are distinct. It should also check that an empty label produces no rule description.